When an action was made from a task, its conversation page gives no way to see that task. Users want a "Task" option beside Messages and Photos. It should show the task's template, meaning its picture, name, description, status and steps. Tapping the picture should open a full-screen view.

The conversation view model builds its filter options in the constructor, with only Messages and Photos, and only Photos navigates anywhere. I am moving the option list into Init. That way a third "Task" option appears only when action.TaskId is not null, and choosing it navigates to a new template-detail view model with the task id. That detail view model resolves the task from the work area's tasks and loads its template. Its picture command opens a second, full-detail view model.

Neither new view model can be reached until this navigation service maps it to a page. So I am registering ActionTaskTemplateDetailViewModel and ActionTaskTemplateFullDetailViewModel next to the other action entries. As with those entries, the tablet and phone slots point to the same page type. The pages themselves still have to be created. The test should open an action made from a task and tap "Task". It should see the template description, then tap the picture and land on the full-detail page.